In the achievement menu, a quick swipe upward gets flung the wrong way or weakened, because the fling boost always pushes the same direction. A plain tap also starts a small scroll. Quick swipes should fling faster in the direction swiped, and taps should not scroll.

When a touch ends, the handler measures how long it lasted from startTouchTime. If that is under SWIPE_TIME, it starts the StartScrolling coroutine with this.yScroll plus (SWIPE_TIME - time). That bonus is always positive. A swipe with a negative last step is therefore pulled toward zero or even reversed. A tap whose yScroll is zero still gets a small positive scroll. The cause is that the bonus never takes the direction of the motion into account.

I multiply the bonus by System.Math.Sign(this.yScroll). That keeps the size of the boost but points it in the direction of motion, and a sign of zero switches it off for taps that did not move. This is simpler than splitting into separate cases for up and down. I also update the comment to match. Tests should cover three cases: a positive swipe, where step 10 at 0.2 s gives 10.3; a negative one, which should come out mirrored; and a zero-move tap, whose fling should start at 0.